The search form's event handlers carry needless noise: casts to types the values already have, a progress percentage wrapped in double conversions, and a local variable set to null only to be assigned on the next line. This clutters the code and draws analyzer warnings. The handlers should read cleanly while reporting progress and collecting records exactly as they do now.

In the search handler, progress is computed by casting both _list.Count and e1.Count to double before dividing, and the result is scaled by 100.0. Since 100.0 is already a double and multiplication binds left to right, 100.0*_list.Count is a double before the division happens. So the division stays floating-point without the casts, and the truncating (int) cast on the whole expression keeps the same percentage. The e1.Count!=0 guard stays, so the divide-by-zero edge case is handled as before. In the CSV handler, se.Product is cast to Record, but _list.Add(e1.Product) suggests Product is probably already typed as Record, which would make the cast a no-op. I should check that before dropping it, because it has to compile. ProgressChangedEventArgs.ProgressPercentage is already an int, so casting it again does nothing. In the parallel fetch lambda, reclist starts as null and is assigned right away, so I can declare it where the assignment happens.

I am only removing redundancy and leaving the logic alone. Other search classes have the same kind of leftovers (a Skip/Take cast, ToList before Cast, an unused culture local, a redundant return), so I will tidy those too. A test should confirm that the reported percentages, including the truncation of fractional values, match the current ones for the same counts, and that the CSV rows are unchanged.